The user maintenance form's code refers to many of its controls by unreadable, random-looking names. The user group dropdown, the VP ID box, the contract, status and basic-training date fields, the IBAN and account number boxes and the phone number controls are examples. Anyone changing role-based visibility, validation or the date picker has to trace each name back to the designer before knowing which field is meant. The form's controls and related members should carry descriptive names so the code reads correctly. Behaviour must stay exactly as it is.

Today this part of the form does several jobs. It decides the account prefix from the selected user group's VP flag in GetKontopraefix, binds the contacts table in LoadKontakte, and collects the selected group in the group list helper. Its long rights block sets Visible, Enabled and ReadOnly on dozens of controls from _rollenManager.HatRolle. All of this goes through fields named g9gTkXNLKk, QTfTiVSxX7, V58MxBQnLJ, nNsMFEUZOH, im4TtGcoER and similar. Nothing is functionally broken. The problem is that a reader cannot tell that role 338 enables the contract date, or that role 347 unlocks the basic-training checkbox and date, without opening the designer.

I can recover the meaning of most names from how the form uses them. The calendar MouseUp handler writes the picked date into a different box for each target value. That identifies the contract date, commission end, basic training, start date and end date fields. The VP ID generator reads the postcode box and the group dropdown. The address save copies street, postcode, town, e-mail and the four phone controls into UserEntity. So the new names are cboUserGruppe, txtVertragsdatum, txtProvisionsende, txtBasisschulung, txtStartDatum, txtEndeDatum, txtVPID, txtUserPLZ, xtxtIBAN, xtxtKontonummer, TelefonNr1Control, TelefonNr2Control, MobilNrControl, FaxNrControl, cboVPTyp and so on. The calendar target field becomes _kalenderZiel, and a few private helpers get names that say what they check or do.

I am doing a pure rename rather than adding comments next to the old names or wrapping them in descriptive properties. Comments drift out of date, and wrappers would leave two names for one control. I am also not trying to name everything at once. Controls whose purpose I cannot pin down from their usage keep their current names for now. NttTqw07Fw, HgTcavq54v and the toolstrips passed to cm.ProcessToolStrip are examples. Guessing a wrong descriptive name would be worse than leaving an unclear one.

Because the form is split across several partial class files, every reference has to move together, along with the designer declarations and event wiring. That covers the VP ID button, the calendar handlers, the history and level overview buttons, the password reset, the address save and its validation. It also covers the e-mail requirement check on cboVPTyp. The casts of cboUserGruppe to RadDropDownList stay as they are. Order matters in one spot: txtAllgemeineBemerkung.ReadOnly must still be set after the toolstrip processing, because it follows M2tT7xPh1t.Visible. Likewise Ng8Tbms4bL only ever narrows the visibility left by processing. I also need to check whether anything looks controls up by their Name string, such as rights configuration, saved layouts or reflection. If it does, renaming a field would silently break that lookup, and the designer's Name property may need handling.

Edge cases are mostly about sameness. Every multi-assignment chain has to keep its exact targets and Enabled/Visible split. One example is BcrToSJWPX, chkBasisschulung, txtBasisschulung and T1WMUYJup7 on role 347. The masked/unmasked switch for the bank fields depends on Bankverbindug_Klartext. The three AnrufButtonVisible assignments share one role, and the calendar target values 0, 1, 2, 4 and 5 must each still map to the same box.

A build is the first check: any missed reference fails to compile. Beyond that, a test should load the form under a user with and without roles 333, 338, 340, 344 and 347. It should then assert the Visible and Enabled state of the renamed controls. It should also pick dates through the shared calendar for each target and confirm which text box receives them.